The method that builds the OS version code string in the technical-support model keeps its four component values in local variables named OSSys, OSServMajor, OSSKU and OSArch. These PascalCase names break local-variable naming conventions, and they are easy to confuse with the nearby lowercase locals such as osSKU, osArch and osServiceMajor. That makes the method hard to read and risky to edit. I want clearer, distinct names for these values. The returned string and its behaviour must stay exactly the same.

Right now the method reads OS details and starts four integers at 99, the value the comment says marks a field that could not be determined. It maps osFamily and osRel to a system number from 0 to 5 and sets the architecture to 32, 64 or 99 depending on what the osArch text contains. It parses osServiceMajor and osSKU with Convert.ToInt32, falling back to 99 if either fails. It then joins the results as system.sku.arch.servicepack. The trouble is naming. OSSKU sits beside osSKU and OSArch beside osArch, so two variables differ only in letter case. On top of that, OSServMajor does not match its source name, osServiceMajor. A reader can easily write to the string source when they meant the integer code.

I am renaming the four locals to systemCode, servicePackCode, skuCode and archCode. The "Code" suffix makes clear that these are the numeric encodings, as opposed to the raw strings they come from. I am not renaming the source variables instead. They come from the WMI lookups higher in the method, and changing them would spread the edit further for no gain. I am also not reshaping the if/else chain or the try/catch parsing, since this is only a rename and the logic should stay exactly as it is.

Every assignment and read has to move to the new names. That includes the 99 fallbacks in both catch blocks and the return expression. The order in the return must stay system, SKU, arch, service pack, even though the declarations list service pack before SKU. A test should pin down that output. For a known OS version, architecture, SKU and service pack, the string should be the same before and after, and unparseable SKU or service pack input should still give 99 in its position.